A race currently has no ending. When the car crashes, nothing decides whether a life is lost or whether the run is over. The promised save-me offer never appears, the score screen never opens, and the run's coins, bucks and high score are never kept. A second race also carries over the first one's state, and the camera only follows the car if the caller sets it up.

Crashing on the last life should pause the race and show the save-me offer for `saveMeTime`. The first save in a run is free and later ones cost bucks. If the player has too few bucks, the buck pack should be offered. If the offer runs out, the score screen should show the run and the wallet should be credited.

Right now `StartPlaying` only resets `raceTime`, sets `isPlaying` and raises `OnPlay`. The controller already has `saveMeTime`, `saveMeCost` and a `saveMeUsed` flag, so the save-me idea is partly there, but nothing drives it. No code path lowers the life count on a crash, offers the save, or ends the run. Nothing banks coins and bucks or checks the high score. Because `StartPlaying` never clears the previous run, `saveMeUsed` and the run's counters would leak into the next race. The camera also needs an explicit `Init` from whoever starts the race.

I want a single entry point, `Crash`, that obstacles can call. It decrements `life`, and only when the count reaches exactly zero does it start the offer. The obstacle trigger probably needs to call this; that wiring still needs a look. A ramp hit should leave the life untouched, as the purchase test expects.

The offer is time-driven, so a coroutine fits better than polling in `Update`. It pauses the race through `GameAttribute.Pause` and tells `GUIControllerGP` to show and count down. It ticks `left` down by `Time.deltaTime` until the time runs out, then closes the GUI and ends the run. I keep the coroutine handle so `SaveMe` can stop it. The GUI controller may be missing in lean scenes and tests, so every call to it is null-guarded. Sections are opened through a small helper that finds the `GUIManager` and checks `HasSection` first. That way a scene configured without "Save Me" or "Score" simply skips the screen instead of failing.

`SaveMe` is the offer's button. If a save has already been used this run, it takes the price from `GetSaveMeCost`. Wallet bucks plus bucks picked up during the run must cover that price. If they don't, it asks `ShopCharacter` for a buck package worth the cost minus gameplay bucks and returns, so the countdown keeps running and the run can still be lost. Otherwise it charges the bucks, stops the offer and marks the save used. It also bumps `saveMeCount` and restores `life` to `StartLife`. Then it resumes: with a GUI it goes through `Resume(3)` for a countdown, and without one it goes straight to `GameAttribute.Resume`.

Ending the run sets `score` to the whole part of the travelled distance. If that beats the stored high score, it saves it and fires `OnNewHighScoreAchieved`. It moves the run's coins and gameplay bucks into the wallet through `ShopCharacter` with no reason tag, starts the GUI's `End` coroutine and opens "Score". `StartPlaying` now clears `saveMeUsed`, calls a run reset on `GameAttribute` that has to exist there, and initialises `CameraFollow` on the player when both are present. The demo therefore drops its own `follow.Init`, and the GUI configuration gains the "Score" section.

Tests should pin down the following:
- Race speed drops to 0 during the offer.
- The first save leaves the bucks alone and restores one life.
- The second save deducts the cost.
- A third save with too few bucks opens the "Currency Offer" pop-up with the right package, leaving life at 0 and the bucks unchanged.
- After `saveMeTime` runs out, the "Score" panel is active.
- A second `StartPlaying` starts clean, with boosters showing again and the skill button ready.